Several places in the agent each compute a lowercase SHA-256 hex string by hand, with their own `System.Text` and cryptography imports. The HAMLOG snapshot service should use the project's single shared hashing routine instead. Layout hashes and `hdb-` source ids must stay exactly the same, so existing stored values still match.

Today `HamlogSnapshotService` hashes in two places. It builds the layout hash from `"{RecordLength}|{layout}"` encoded as ASCII, and the `hdb-` source id from the lowercased full path encoded as UTF-8. Each spells out `Convert.ToHexStringLower(SHA256.HashData(...))` inline. `AgentEnvironment.IsolationSuffix` repeats the same pattern. I want all of them to call `AdifRecordParser.Sha256Hex` and slice its result as before (`[..16]` for the id). Once that is done, the `System.Text` using is no longer needed here. I'm keeping `System.Security.Cryptography` until I've checked whether anything else in the file still uses it.

The one real risk is encoding. The helper probably encodes as UTF-8, but the layout hash used ASCII today. For pure ASCII input the two encodings give the same bytes. Field names come from the DBF header, though. If a name held a non-ASCII character, ASCII encoding would have written `?`, so the hash would change. A test should pin known inputs to their expected hashes for both the layout hash and the `hdb-` id, and I should check how the helper encodes.